The admin site's view-model file packs many small screen models onto single lines, with the class declaration and all its properties sharing one line. Examples are DepartmentView, UnitView, CourseView, the server detail and edit models, and the index classes with their BatchTitle overrides. These lines are hard to read and scan, and any later property edit turns into a noisy one-line change. I want each class laid out in the usual multi-line form, one member per line inside braces. No type, property, inheritance or value should change, so controllers, the hub and mappings keep working unchanged.

In its current state the file mixes two styles. MeetingView, SessionAdd, ServerItem and MeetingIndex are written out over several lines. Many of their neighbours are crammed onto one line: HomeIndex with its Logs list, the DepartmentView, UnitView and CourseView records, SessionDetails and RecordDetails, RecordCommands and SessionApi, SessionServer and RecordingServer, RecordIndex, ServerIndex, and the whole ServerItem family (ServerDetailsVM, ServerEdit, ServerCreate, ServerCommands, ServerFiles, ServerApi, ServerApiMate). The index classes are the worst case. A constructor that sets DataModel and an override of BatchTitle ("Bölümler", "Birimler", "Dersler", "Kayıtlar") share a line with the class header.

No behaviour is broken. The problem is that the layout is inconsistent and dense. Diffs on these classes touch a whole line even when only one property changes. Scanning for a property such as Enable, which is bool? on DepartmentView and UnitView but plain bool on CourseView, is error-prone when everything runs together.

The approach is purely a reformat. I give each such class its own braces, with one property per line. For the index classes, the constructor stays a single line inside the braces, matching how MeetingIndex already writes it, and the BatchTitle override goes on its own line. Member order stays the same, as do types, nullability, base classes and string literals, so anything bound to these models by name or by mapping is unaffected.

I am deliberately leaving the classes that have no members on one line. That covers SettingsIndex, PerformanceIndex, RecordPlay, RecordApi, RecordApiMate, ServerLogs, ServerReports and ServerStatsView. Expanding an empty body adds lines without making anything clearer, so the rule becomes: a class with members is written multi-line. I am also not touching the existing comment or the summary doc comment on ServerItem. I use tabs to match the file's existing indentation.

Nothing else has to change because of this file. The same treatment fits the partial data classes in the RenriTor namespace (authentication, obsDataIstek, fakulteData, bolumData, programData), and they are being reformatted alongside. Their XmlElement and XmlIgnore attributes move onto their own lines above each property, with the Order values and Form settings unchanged. That keeps the serialised element order intact, which matters there because the XML schema depends on it.

No new behaviour needs a test. The useful check is that the project still compiles. It would also help to have a light check that the view models keep their shape, such as a reflection or snapshot comparison of the public property names and types on DepartmentView, UnitView, CourseView and the Server* classes, plus the BatchTitle values of the index classes. For the XML classes, serialising a sample obsDataIstek and comparing the output before and after would show that element order and names are untouched.